Exporting a report to Excel can fail or behave unpredictably. The export runs from a background worker, yet it reads the form's title, the report grid, its page bar and totals, and raises events that update the status bar. WinForms and DevExpress controls must only be touched from the UI thread, so this can cause cross-thread exceptions or corrupt grid state. Exporting should work reliably and keep its current behaviour: filtered rows when a server filter is active, the unfiltered ID for the query table, and the same header, footer, totals, size-class and scheme data.

Right now bbiExport_ItemClick checks that reportControl1 has at least one row and then starts exportWorker. In exportWorker_DoWork, which runs on a thread-pool thread, it fills in reportExport from Report, this.Text, GlobalObject.UserID and several reportControl1 properties, checks the page bar through ReportHelper.IsPageStatus, and calls reportExport.Export(reportControl1.GridView, true). All of that reads controls that belong to the UI thread. Export walks the GridView itself, and I expect handlers such as reportExport_BeginBuildExcel to set the status bar. Doing this off the UI thread is the source of the failures.

One option is to copy the scalar values into an argument before RunWorkerAsync and read them in DoWork. That does not fix the main problem, because Export still needs the live GridView and still raises events that touch the UI. So I am wrapping the whole body of DoWork in this.Invoke with a MethodInvoker. That keeps the worker, its wiring and the completion handling in place and moves every control access onto the UI thread. Invoke is synchronous, so DoWork does not return until Export has finished, and RunWorkerCompleted still fires after the export, as it does now.

The tradeoff is that the form stops responding while the export runs, since the real work now happens on the UI thread. The comment in bbiExport_ItemClick says the worker keeps the form responsive, which will no longer be true, so I am cutting it back to the part about needing at least one row. I am also adding a comment in DoWork explaining why it marshals back to the UI thread. The ID selection stays as it is: FilterID while Report.IsFilter is set, otherwise Report.ID, with QueryTableID always Report.ID.

A test should run an export through the button and confirm it completes without a cross-thread exception. It should check that a filtered report exports only the FilterID rows while QueryTableID stays the unfiltered ID. It should also confirm that the status-bar updates from the export events still appear.